Several performance-control model classes repeat the same bare numbers: 20 consecutive XTU zero readings before stopping, and 80% GPU usage as the PPAB/TGP switch point. This file has both. Each value should be defined once and shared, so tuning it stays consistent across models and its meaning is clear.

In this model, every zero return from XTU increments XtuErrorReturnCount, logs a warning, and calls Stop() once the count reaches 20. In one performance mode the GPU status is PPABOnOnly when context.GpuUsage is above 80, otherwise Idle. The same two literals appear in sibling models, along with a 30 for the IR sensor period and bare 0 and 1 for throttling status. Changing any one of them means finding every copy by hand, and a missed copy would make models quietly disagree.

I'll use named values, XtuErrorReturnMaxCount and GpuUsageThreshold, wherever these literals occur. I'm not moving them into settings, because runtime configurability isn't the goal. Behavior must stay exactly the same. The comparisons keep their form, stop at greater-or-equal 20 and switch at strictly above 80, so the names have to equal 20 and 80. Where the names are declared and who can see them still needs checking. A test should confirm Stop() fires on the twentieth zero reading and not the nineteenth, and that a usage of exactly 80 still gives Idle.